Date strings in "yyyy-M-d" form that have a part that won't parse still log an error, but that part ends up as 0 rather than the intended default: year 2000, month 1, day 1. A month or day of 0 is not a valid date. Malformed input should fall back to those defaults so it still yields a usable date.

DateStringToDateTime splits the string on '-' and seeds year, month and day with 2000, 1 and 1 before calling int.TryParse. Because the variable goes in as an out parameter, TryParse always writes it. When parsing fails it writes 0, so the seeded default is lost. The comment above even describes this fallback-to-0 behaviour. A second method further down the file repeats the same three-part parse with the same flaw, so both need fixing.

The simplest fix keeps the existing structure. Inside each failure branch, next to the Debug.LogError call, I reassign the default. I could parse into a temporary instead, but restoring the value in the branch is clearer and keeps the log messages unchanged. I also update the comment to say each part falls back to its default. A short input with fewer than three parts still indexes past the array, and that stays as it is here. A test should feed strings like "abcd-x-y" and "2020-13x-5" and check that the bad parts come out as 2000, 1 and 1 while valid parts parse normally.